When team players are generated, a failed database insert goes unnoticed. The generator still reports success even if no players, contracts or player-order rows were stored. Generation should return false when any of these inserts fails, so callers don't go on with a world missing its players.

Right now the player generation in ToolPlayer calls SqlQuery.Insert for the player dictionary, the contracts and the info-player-order rows, and throws away each result. For college leagues, the result of GenerateUniversityPlayers is ignored too. So a failed write still ends in a true return, or in face generation. Each of these calls returns something with a Status, so I can check it right at the call and return false straight away. That keeps the method's existing bool contract. Going on after a failed player insert would also be pointless, because the contracts depend on those players.

To test this, I generate teams first. Then I add a SQLite trigger that silently ignores every insert into TablePlayer, and reopen the connection so nothing earlier counts as a stored row. The insert then probably reports no rows, and GenerateTeamPlayers must return false. The connection gets closed in a finally block.